A node's materials do not survive being written out and read back. When a node is saved, its steels go under the Materials node in the layout the writer uses, but the readers only understand the older material layout, so a copied or reopened node comes back without its steel or with an empty one, losing its ID and its modulus. Materials should come back exactly as they were saved, and reading older files must keep working. The node tests should also cover materials: one entry per material, and a change of material reaching every bar and plate.

Today the node writer, WriteMaterials, puts each material under the Materials node as a UBSM definition with a MaterialProperties child, the TUBSMXMLGenerator layout. Both TXMLMaterialOp readers, the IXMLNode one and the TXmlNode one, still build a fresh TMaterial and hand each child straight to TMaterialIO, which expects the older layout. A node that round-trips through its own file format therefore probably comes back with materials that lack the definition and properties that were written. Nothing catches this, because the sample node in the node tests holds a section but no material at all.

I'll give TXMLMaterialOp a private helper per node type and let both loops call it. For an IXMLNode, the helper looks for a MaterialProperties child. If there is one, it reads the definition and then the properties through TUBSMXMLGenerator. If there is none, it falls back to TMaterialIO, so older library and project files still load. For a TXmlNode, I'd rather not write a second UBSM parser. Instead, when MaterialProperties is present, I load the element's OuterXml into a TXMLDocument and reuse the IXMLNode path. Otherwise it goes to TMaterialIO.ReadFromXMLDoc as before. Keying on the presence of MaterialProperties is simpler than adding a version marker, and it needs no change to what gets written.

One edge case is the ID. The readers allocate a new TMaterial, so the test has to show that the ID written is the ID read. If it didn't match, every bar's MaterialID would dangle after a copy. Another is that a material read through the UBSM path still has to answer the standard indexer, which is where the test checks the AISC value.

For the tests, I'll give SampleNode an S355 steel with steel[Standards.AISC] set to 200000. I add it with UseMaterialInNode and point both bars and the end plate at it through MaterialID. That gives the copy test something to check: exactly one material in copy.MaterialList, with the original's ID and 200000 for AISC.

A second test pins down the bookkeeping. Calling UseMaterialInNode again with the same steel must not add a second entry. Then ChangeMaterial(steel.ID, other) must leave other as the only material, and set its ID on the beam and on the beam's connected end plate. Plates are easy to forget when material references are rewritten, which is why the plate gets its own check. Whether UseMaterialInNode and ChangeMaterial already behave this way still needs a look when the test runs. If they don't, the fix belongs in the node, not in the test.